The Gocator interface settings page does not take part in the I/O manager's generic diagnose flow. The host can only reach it through its own public methods, so it cannot hand it a diagnose provider or pass it results. Connection diagnostics should reach this page through the host's common diagnose interface, like the other pages.

GocatorInterfaceControl already lists IDiagnoseClient among its interfaces and has its own public entry points. RequestDiagnose takes a qualelia.IDiagnoseProvider and does nothing until m_settings is loaded or when the provider is null. OnDiagnoseMessage handles key, index and values. The host drives pages through IDiagnoseClient's SetDiagnoseProvider and OnDiagnoseResult, so the control needs those members. It also needs the qualelia.Client.IoManager namespace, where IIoSettingsControl now lives.

I add explicit interface implementations that forward straight to the existing methods instead of renaming or duplicating them. That keeps the public API and the guard behaviour the same for any current callers. Because the forwarders are explicit, they are reachable only through the interface. I still need to check that IDiagnoseClient's signatures match exactly, in particular the object[] values parameter. A test should pin down two things. Setting a provider before settings are loaded changes nothing. A result arriving through the interface updates the grid the same way a direct OnDiagnoseMessage call does.